The item list that the master-data search returns does not reliably give each item's article number (cikkszam) next to its name and stock quantity. Users who pick items by code cannot tell them apart in the list. The list should return the stored article number for every item it shows, alongside the name and current stock. The soft-delete, inactive-filter and price-code behaviour must stay as it is.

The master-data test for items saves "Csavar M6" without any article number. It then checks the searched list only as (cikk_nev, mennyiseg ?? 0) pairs, expecting 7 for M6 after the two stock movements and 0 for the unused M8. Nothing checks cikkszam, so a GetList that drops or never maps the field would pass unnoticed. I want the list to carry cikkszam from the stored item. I'll check the projection behind ICikkDataprovider.GetList and the CikkListDto mapping, and fill in the field wherever it is probably missing. Adding it in the query keeps the stock sum and the search in one pass, so I won't look it up separately per row.

The test should pin this down by giving the used item an explicit code, "CS-M6", and comparing triples of name, code and quantity. For "Csavar M8", which the fixture helper _s.Cikk creates, the expected code is "CSAVAR M8". I still need to confirm that this is what the helper stores, probably the upper-cased name, so the assertion tests the real data and not an accident. The inactive item has no code, but it only shows up in the Lista(true) count of 3, so a missing cikkszam must not break that path. The rest of the test stays as it is: price-code lookup and the soft delete of a used item.